Many gameplay scripts, including the zipline bomb hole puzzle, write their Unity object existence checks as explicit `(bool)` casts, such as `(bool)caveWall` or `(bool)bombBehaviour`. This noise makes the conditions harder to read and is not how the rest of the team writes Unity code. I'd like these checks written in the plain idiomatic form, across this script and the other puzzle and prop scripts that use the same pattern. Behaviour must stay exactly the same, including how destroyed objects are handled, and nothing else about these scripts should change.

The bomb hole script checks for a Unity object before touching it in several places. NetworkStart looks at `bombTriggerEvent` before the server subscribes to `onTriggerEnter`. The trigger handler looks at `bombBehaviour` before destroying its network object. The shake check looks at `caveWall`, and the coroutine looks at it again before `ServerNextWall`. The client effects look at each entry of `caveParticles`, at `caveShakeSoundTransform`, and at each player controller inside the radius. `OnDrawGizmosSelected` looks at `playerCameraShakeTransform`. Every one of these checks is written as an explicit `(bool)` cast. The casts work, but they add clutter to conditions that are already long, such as the one that starts `ShakingCoroutine`.

An explicit `(bool)` on a `UnityEngine.Object` calls the same implicit conversion operator that C# applies when the reference stands alone in a condition. That operator reports false for a null reference and also for an object Unity has destroyed. So dropping the cast does not change the meaning. The compiler inserts the same conversion, and a destroyed `caveWall` or a despawned bomb behaviour is still treated as missing. The edit is therefore purely about readability. I'm making the same change in the other scripts that use this pattern: TreasureDug, PuzzleWaterShooter, FerrisWheel, PuzzleWheelMechanics, JellyManBasementSecretDoorInteract and a few more.

The script suggests another form, since it already writes `bombBehaviour.networkObject != null` and `networkObject != null`. I'm not switching the Unity object checks to `!= null`. Unity's overloaded equality would also catch destroyed objects, but the bare form is shorter and keeps the conditions tidy. I'm also steering clear of `?.`, `??` and `is null` on these references, because those bypass Unity's overload and would let a destroyed object through. The existing `!= null` checks on `networkObject` stay as they are. `HawkNetworkObject` is probably not a `UnityEngine.Object`, so a bare check on it might not compile, and a plain null check is the right test for it anyway.

There is one edge case to watch. The bare form compiles only because each of these types derives from `UnityEngine.Object`. `caveParticles[i]` is used as a particle system, `playerControllersWithinRadius[j]` is a `PlayerController`, and the rest are components or transforms, so I expect that all holds. If any of them is a plain class, the compiler will reject the bare form and I'll see it at once. Nothing will silently change behaviour. Operator order in the longer conditions stays the same: `&&` still short-circuits left to right, so `caveWall.IsNextWallAvaliable()` still runs only after `caveWall` passes.

I'm not touching anything else in the logic. That includes the server-only listener, the `shakeCoroutine` guard against overlapping shakes, `caveShakeParticleDelay`, the RPC calls and the deactivate-on-hit behaviour. In the other files, the checks inside the spawn callback in TreasureDug and the `spawnPoint` check beside the `!bRespawningKey` guard in PuzzleWheelMechanics get the same cast-only treatment, and their control flow stays as it is.

For verification, the main check is that the project builds cleanly, since that proves every converted reference supports the implicit conversion. A short play-through of the bomb hole should follow. Dropping a bomb in should still destroy it, shake the cameras of players within `playerCameraShakeRadius`, play the cave particles and sound, and advance the wall. A bomb arriving during a shake should change nothing. An edit-mode test could pin down the one semantic point at stake: a destroyed component assigned to a field like `caveWall` is still treated as absent, so `ServerNextWall` is not called on it.